CorrectAnswerCount reports how many answers are currently ticked, not how many answers are in the right state. Wrongly ticking an incorrect answer makes the score go up. It should count answers whose state matches their correctness, so that a wrong tick lowers the count.

Right now CorrectAnswerCount takes the values of GetAnswerStates() and counts the true ones. That is the number of selected answers, whatever they are. In the station test, ticking the incorrect S8_Q1_A1 after the correct ones would raise this count, even though the questionnaire correctly drops to false. The fix is to compare each state with its answer's IsCorrect flag, so both correctly ticked and correctly unticked answers count. Counting only ticked answers that are correct would stop the rise, but a wrong tick would leave the count unchanged instead of lowering it.

The test records the count just before ticking S8_Q1_A1 and asserts that it drops by exactly one afterward. The existing checks, that the questionnaire is then false and recovers once A1 is unticked, stay as they are. It is probably worth a look whether CorrectQuestionCount, or anything else built on the same answer-state map, assumes the old meaning.